The transfer-generation screen has several faults. Closing the origin-office search without choosing anything, while products are already listed, makes the screen fail instead of leaving things as they were. The stock check looks only at the quantity being typed, so entering the same product again can push the total past the origin's stock. After a product is picked for editing, the grid stops showing the real working list, so the rows shown and the data kept can drift apart. The printed transfer shows the destination city where the destination warehouse address belongs. All four should behave correctly.

When the origin search dialog returns, the code compares IDBODEGAORG with frm.dtSelect.Rows[0]["idbodega"] whenever dgDetalles has rows. If the user cancels, dtSelect may be null or empty, and that index throws. I only want the "change origin?" prompt when there really is a selected row, so the condition also has to require that dtSelect is not null and has at least one row. A cancelled search should then fall through and leave the list and the origin as they were. Whether the code after that block copes with an empty selection still needs a look.

The stock validation builds ingTotal from the whole units (txtentero times valor_pos) plus the fractions (txtfraccion) and compares it with stockStock. It ignores whatever is already in tblDatosGrid for the same codigo. I look up the existing row by codigo, escaping single quotes so that codes containing them don't break the Select filter, and I add its entero times valor_pos plus its fraccion into the total before the comparison. Folding it into ingFra keeps the rest of the comparison unchanged. The edit path deletes the row being edited before it is re-added, and the lookup should not see a deleted row, so a re-entered edit is not counted twice. That is probably true, because DataTable.Select leaves out deleted rows by default, but I want to confirm it.

In the edit path, after drencontrado.Delete(), the grid is rebound to dtw.DefaultView.ToTable(). That is a detached copy, so later additions and edits go into dtw while the grid shows the stale copy. Binding straight to dtw works because the grid's view already hides deleted rows. I still need to check that dtw is the same table tblDatosGrid refers to, so the duplicate check and the grid agree.

On the printout, DirBodDes is filled from ciudadC. It should take DireccionBodegaDestino, and I need to confirm that this value is loaded when the destination is chosen.

Tests should cover four things: cancelling the origin search with items listed, adding the same code twice so the combined quantity exceeds stock, editing a row and then adding another item so the grid reflects dtw, and the printed destination address.